Equipping a weapon through the "equip" console command gives the player an item with no prefab behind it. As a result there is no blade model and no swing trail to look at or test. The test world should offer a simple iron sword, with trail points running from grip to tip, so weapon equips can be exercised the way the creature prefabs already are.

Right now the world setup registers only creature prefabs, such as Draugr, Troll and Charred_Melee, along with ragdolls for Draugr and Troll. Each is added to ZNetScene.instance.m_prefabs under prefabRoot. Nothing registered looks like a weapon. So when the equip command builds an ItemData for a weapon type, it has no m_dropPrefab to point at, and any code that reads a MeleeWeaponTrail off the equipped item finds nothing. I'll add a small builder beside the creature ones and call it from the same setup sequence.

The builder makes a "SwordIron" GameObject and parents it to prefabRoot without keeping world position. It gives the object a MeleeWeaponTrail whose _base and _tip are child transforms. _base stays at the origin and _tip sits 0.9 along local x, so the trail has real length, grip to tip, instead of two points in the same place. On the other side, the equip command sets m_dropPrefab from World.Prefab("SwordIron") for any item type whose name contains "Weapon". A test should check that the prefab resolves by that name and that the trail's tip lies a non-zero distance from its base.